Several expressions in the phone controls code are wrapped in parentheses that do nothing: the extension-sort lambda, the voicemail check, and the header lookup in the column drag handler. They add visual noise and trip style analyzers that flag redundant parentheses. Please clean these up across the project so the code reads plainly and the analyzer warnings go away, with no change in behaviour.

Right now the sort-by-extension lambda returns its CompareTo result wrapped in an extra pair of parentheses. HaveVoiceMail wraps the sum-compared-to-zero expression the same way. In Thumb_DragDelta the whole "as GridViewColumnHeader" cast is parenthesised before it is assigned to h. None of these groupings changes evaluation. Addition binds tighter than inequality, so NewVoicemail + NewUrgentVoicemail != 0 still compares the sum. The chained "as" casts also read left to right as they do now. The lambda body is a single expression either way. I only drop the outermost redundant pair in each spot. I keep the inner parentheses around "e.OriginalSource as Thumb", because without them the member access would bind to Thumb instead of to the cast result.

Other files probably have the same pattern, so I apply the same rule there and leave any parentheses that change meaning or clearly help readability. This is purely cosmetic, so no new test is needed. The existing behaviour is what should stay pinned: sorting tiles by extension gives the same order, HaveVoiceMail is true exactly when the two counts sum to non-zero, and the column-width minimums during a drag still apply when the header is found.